When this procedure is submitted to run in the background, the caller's by-reference empresaId, FEFechaAlta and FECabID come back holding whatever the submitting instance happened to have, not the values passed in. They should keep the caller's values.

The submit path builds a new instance, objprocesoaceptarcomprobantesee, and copies the three arguments into its AV10empresaId, AV9FEFechaAlta and AV8FECabID. It queues that instance on the thread pool and then writes the by-reference parameters back from this.AV10empresaId and the other two fields on the current instance. Those fields were never set from the arguments, so the caller gets stale or default values.

I will read the values back from the new instance, and do it before QueueUserWorkItem. Reading them after queuing would race with the worker thread, which may already be changing those fields. That also rules out the nearby pattern of assigning after the queue. initialize() runs after the fields are copied, so I still need to confirm it does not reset them. Sibling submit methods follow the same pattern, and their by-reference inputs get the same treatment, while their other outputs are still read from the current instance after queuing. A test should check that after submit, all three ref arguments still equal what the caller passed in.